The photo selection view casts album items to IPhoto with `as IPhoto` even though the album already hands back photos. The casts add noise, suggest a type mismatch that doesn't exist, and trip redundant-cast warnings. The code should read cleanly with no change in behaviour. Similar leftover casts in other projects should go too.

Right now I look up an album item with FirstOrDefault, ElementAtOrDefault(album.MediaCount - 1) or ElementAtOrDefault(i), and then apply `as IPhoto` to the result. Since IPhotoAlbum probably enumerates IPhoto already, the cast is a no-op. It makes a reader wonder whether other item types can show up and get silently turned into null. I'm dropping the cast and keeping the element type as it is. If the album's element type were actually something wider, the compiler would reject the assignment, so a successful build confirms the cast was redundant. That is better than switching to OfType<IPhoto>(), which would filter the sequence and could shift the indexed lookups.

The null checks after each lookup still matter. FirstOrDefault returns null when no ID matches, and ElementAtOrDefault returns null when the index is out of range, including when MediaCount is zero. The other select-file view has the same pattern, and the config, receipt and biometric code have similar redundant casts, so I'll clear those as well. Tests should confirm that thumbnail download still gets the right photo and the right last photo.